When a user picks a publication that is currently on loan, the reservation page shows a "returned on" date in the message, but the page's own return date (IadeAlinacagiTarih) is not updated from that same lookup. It can keep a value left from an earlier publication. The barcode lookup and the selection path should give the same return date, store it on the page, and fall back to today when the publication has no loan record.

Right now the selection handler checks Entity.Iceride. When the publication is not on the shelf, it calls OduncDAL.Find_ByYayinIDTarih itself, reads IadeAlinacagiTarih from the first row (or uses DateTime.Today), and only puts that date into the showMessage script. The barcode-based method further down resolves YayinID through YayinDAL.FindYayinProfil and then runs its own Find_ByYayinIDTarih query. From there it works with the IadeAlinacagiTarih member. So there are two copies of the same loan-date lookup. Only the barcode one touches the page state, and the selection path leaves IadeAlinacagiTarih stale. The barcode path probably has the same weakness: when the loan query returns no rows, nothing resets the member, so the old value likely survives.

I'll move the loan-date part of the barcode method into a helper that takes a YayinID. The barcode method will resolve the ID and delegate to it, and the selection handler will call it directly for its message. I'm not keeping the inline copy and just assigning the field there, because that leaves two lookups that can drift apart. The helper first resets IadeAlinacagiTarih to DateTime.Today, so a publication with no loan rows ends up with today both in the member and in the message. That matches the old inline fallback. A test should select an on-loan publication after one with a different return date and check that the message and IadeAlinacagiTarih agree. A second test should check the no-loan-row case yields today. The other callers of the barcode method still need a look to confirm they expect this reset.